The password-change dialog code uses vague, generic local and parameter names: the client config is "thisConfig", the changer argument is "input", and the retriever is held in a throwaway "parent" variable before being returned. This makes the threaded change-password path harder to read and inconsistent with its sibling reset-password code. I want descriptive, consistent naming here, with no change in behaviour.

In the change-password handler I build a LocationProxyClientConfig from the username, the old password and settings.ServiceUrl, and hand it to a PasswordChanger along with the hashed new password. That changer goes into GetThreadedChangePassword, which wraps changer.ChangePassword in an ArglessGenericMethod and builds a BusyControlThreadedRetriever for this.owner and the busy indicator. Nothing is broken. The problem is readability. "thisConfig" suggests a member of the form rather than a local. "input" hides that the argument is a PasswordChanger. "parent" is a temporary that only exists to be returned.

I'll rename thisConfig to config and input to changer, and return the new retriever directly instead of storing it first. The call site already names its local "changer", so the parameter will now match it. The reset-password dialog has the same pattern, with a PasswordReseter wrongly held in a local called "changer". I'm renaming that one to reseter in the same pass, so the two dialogs read alike.

These are pure local and parameter renames inside private methods, so nothing outside the file needs to change. The constructor arguments, the method delegate, and Exec on the worker stay the same. A test would only need to confirm that changing a password still produces the same LoginResultProxy handling as before, including the cancelled and error paths. No new cases are needed.